The hit handling in FightController is cluttered. It declares an `int random` field that nothing uses. Each effect spawn builds a new Vector3 by copying the x, y and z of the contact point. The tree-cutting branch declares a local of the same name that shadows the field, is always 1, and wraps the counter increment in a test that always passes. This hides what the code really does and misleads readers. The code should be tidied so its intent is plain, with no change in gameplay: the same effects, the same positions, and the counter rising on every qualifying hit.

Right now FightController keeps an `int random` field. In the tree-cutting `else` branch a local `random` shadows it, is set to 1, and is tested against 1. That test always passes, so `treeCutcounter++` runs on every qualifying hit, and the reassignment to 2 never affects anything. A comment beside it even says the local hides the field and is always 1. In the byte-effect and wood-effect loops, every contact copies `contact.point` component by component into `pos` before calling Instantiate. That copy adds nothing, because Vector3 is a value type and can be passed straight in.

I'll delete the field and the shadowing local, and leave a bare `treeCutcounter++` in the `else` branch. I considered wiring the field into a real random roll instead, but that would change how fast trees fall. This cleanup must not change behaviour, so I'm not doing it. I'll also pass `contact.point` directly to Instantiate in the three loops. The rotation, the GameManager parenting and the print of `treeCutcounter` stay exactly as they are. Before deleting the field, I still need to confirm that nothing else in the class reads it. Since it is private by default, other scripts can't be using it.

The same copy-to-new-Vector3 habit appears in PLayerFireController, PlayerDeath, FireController and GameDialogs, so I'll simplify those in the same pass. In FireController that means adding `frontoffSets` directly and replacing `GetComponent<FireController>().enabled` with `enabled`. I'll also drop the unused HeliCrash local. A test should check that each qualifying tree hit raises `treeCutcounter` by exactly one, and that effects still spawn at the contact points under GameManager.